When a view is first set up and the stroke textures are still unset, six identical plain white 8×8 textures are uploaded, one each for brush, crayon, ink, watercolour, pencil and charcoal. They are byte-for-byte the same, so the extra GL objects and uploads are pure waste. All stroke styles should share a single white texture.

Right now, inside the `brushTextureId == 0` guard, I build one white byte buffer and call `Texture(white, 8, 8, Gl.GL_RGB)` six times. Each call probably creates and uploads a separate GL texture, so six texture names hold identical pixels. Nothing distinguishes them. I'll make one `Texture` call and assign its id to all six static fields on `SketchView` in a single chained assignment. I'll reword the comment to say one texture stands in for all of them.

The guard still works, because `brushTextureId` becomes nonzero together with the others, so the block runs only once, as before. The risk is anything that frees or rebinds these ids one field at a time. With shared ids, deleting each field would delete the same texture several times. I still need to check for texture cleanup or per-style changes to these fields. A test should check that after the first record is built, all six ids are equal and nonzero, and that opening another photo does not create new ones.